Two terminal reports come up empty. The invoice for a single receipt shows no payments or items, even though the receipt exists and the sales summary for the same data is correct. On the terminal's flash-reports screen, a report set appears but without the reports assigned to it, so there is nothing to run. Both should work: the invoice should show the receipt's payments and lines, and each report set should open with its own reports ready to use. Cashiers depend on these screens to reprint invoices and run quick reports.

When the invoice report resolves its receipt filter, it takes the receipt id and loads the receipt with `Receipts.Get(null, id)`. That call probably loads only the receipt itself. After the query, the invoice reads the receipt's payments and items, so those collections come back empty or cannot be loaded, and the payments dataset ends up with nothing in it. I plan to pass the "*" fetch argument so the receipt is loaded with everything the invoice needs. Keeping a session open for the whole report build would be the other route, but the report code already works on detached entities, so loading the receipt fully up front fits better. The flash-reports screen has a similar problem: each report set has to arrive with its reports already loaded, and that fix sits in the form code.

There is a related cause. On Mono, `ServiceHost.Open` leaves an ambient transaction on the UI thread. Every later session on that thread enlists in it and never commits, so data saved after the local service starts can quietly disappear. I'll set `Transaction.Current` to null right after `SvcHostLocalService.Open()`, and do the same in the test helper that opens its own host, so tests behave like the app.

The existing sales test is the natural place to extend. I'll reload the 15 receipt in a fresh session, create and generate an Invoice report with a Receipt filter for it, and assert that "rpaymentsDS" holds exactly one payment of 15. Then I'll save an active, run-visible report set with one Sales Summary report and commit. After that I'll create the internal ReportSetsForm through reflection, show it, and check that its ReportsTab's CurrentReport is named "Sales Summary". That last check covers both the eager loading of the set's reports and the transaction reset.